A UI test helper keeps trying an action until it takes hold, but it always waits 15 s before each new try. Some steps, like closing a save dialog while the server only encodes for a short time, need quicker retries. Callers should be able to choose that wait.

Retry runs the action, then uses Within(15, done) to wait up to 15 s for the condition. If the condition doesn't hold, WaitFor calls it again, up to its 120 limit. The 15 s suits most windows, where under Mono a click or keys can be dropped while a window is still appearing. The save dialog in the downloads test is different. The job's encode runs for only a few seconds from its start, so one dropped key followed by a 15 s wait can outlast the window we care about. I'll add an optional `every` parameter with a default of 15. Existing callers keep the same behaviour, and the downloads test passes 2. A separate helper would repeat the same logic, and a lower fixed value for everyone would make slow windows repeat their clicks for no reason.

The stream test's condition also needs adjusting. Under Mono, when the message box is opened from the notice's click, it doesn't always stay. So that test should wait only for the log line, and close the form if one is there. The summary comment should name the new parameter.